The data-loading code leaks database adapters. The one-shot load creates a WTDataAdapter and never releases it, and the reload path can fail when no adapter exists yet. Adapters should always be released, including after a failed fill, and reloading should work before any adapter exists.

The first method returns early if _dt is null or already has rows. Otherwise it builds a local WTDataAdapter, choosing ELENCO_NOLOCK or ELENCO from _conn.isSql, and fills _dt. The try block swallows any exception, but the adapter is never disposed, whether the fill works or not. The reload path clears _dt.Rows so a later Fill does not append duplicates. It then calls _da.Dispose() without checking _da. If the field has not been assigned yet, that call presumably throws a NullReferenceException.

I'll declare the adapter before the try and dispose it in a finally, guarded by a null check, because the constructor itself might throw inside the swallowing catch. A using block would also release the adapter, but moving the declaration keeps the existing empty catch unchanged. In the reload path I only add a null guard before disposing _da. Tests should check two things: a failed fill still returns _dt, and a reload with no prior adapter does not throw.